The WarpZone trigger stores its particle emitter in a private field whose name is misspelled ("Emmitter"). The typo makes the code harder to search and read, and it clashes with the correctly spelled ComponentParticleEmitter type it holds. The field should carry the correct spelling wherever it is used in the class, and the trigger's behaviour should stay exactly the same.

WarpZone keeps a private ComponentParticleEmitter in a field spelled warpEmmitter. Initialize creates it from the "Particles/WarpZone" settings and initializes it. OnActivate sets its Position to the geom's position and activates it on ParentScreen. OnDeactivate calls Deactivate with the configured system Duration so particles already emitted can finish. Nothing is broken at runtime. The misspelled name is the only problem: anyone grepping for "Emitter" misses it, and it sits awkwardly next to the type name.

The fix is a plain rename to warpEmitter at every use inside the class: the declaration, the assignment and Initialize call, the Position and Activate calls, and the Deactivate call, including the inner reference to warpEmitter.system.Settings.Duration. Because the field is private, no other file can reference it, so nothing outside this class needs updating. I could also tidy nearby names such as warpSprite, but those are spelled correctly and should stay as they are to keep the change focused. There is no behaviour to test here. A successful build plus a quick check that a warp zone still emits particles on activation and fades on deactivation is enough.